Several everyday actions in SoundMaster misbehave. Saving while in the songs view does not write the songs, so edits are lost. After a commentary save, further edits to commentary headers, including ones just imported, do not reach the archive on the next save. New and cloned chant references are not selected when running under Mono. A chant edited in the external editor is never taken back into the audio folder. Typing in the song info boxes before a song is chosen crashes. Help crashes when the culture name is empty and does not find the help file. All of these should just work.

The save dispatch switches on the current view. Case 2 calls SaveCommentary and returns true, and the default branch returns true without doing anything. A save in the songs view, which is probably index 3, falls into the default and silently writes nothing. A SaveSongs method exists, so the fix is a case 3 that calls it and returns true. I am not rewriting the whole dispatch.

The commentary save sorts and saves m_DatBig, then calls OpenCommentaryBig so that m_HdrBig and m_DatBig refer to the files on disk. The header objects the user keeps editing still point at entries of the old archive objects, so a second save loses those edits. Reading the headers again with OpenCommentaryDatabase after reopening rebinds them. A related problem is in the import path. When a header with a new name is added (the !existingFileName branch), its theFifaFile still refers to the file it was read from, not to the archive. I set it to m_HdrBig.GetArchivedFile(baseName + ".hdr") before it goes into listSpeech and m_CommentaryHeaders. That way saving writes the archived entry. The entry has to exist in m_HdrBig by then, and that ordering still needs a look in the import code.

For chants, menuNewReference and menuCloneReference set item.Selected before listChants.Items.Add. Mono cannot select an item that is not yet in a ListView, so the new reference comes up unselected, and the edits that follow act on the wrong reference or on none. The fix is to move the selection after the Add and keep TopItem as it is. For the external editor, case 1 converts the edited WAV with ConvertWavToAsf and only reports success. The resulting .asf stays wherever the conversion put it. I copy it into m_AudioFolder under its file name, overwriting the old sound, then delete the temporary file. This copies into the folder the game reads from and does not change what ConvertWavToAsf returns. Other callers of that method probably rely on its current behaviour.

The three song info TextChanged handlers dereference m_SongHeader unconditionally. Those events can fire while the boxes are being filled or cleared before any song is selected. A null check in each is enough, since there is nothing to update yet.

For help, cul.Name.Substring(0,2) throws when the culture name is empty, which happens on systems with no locales installed. I clamp the length with Math.Min. An empty lang then gives m_LaunchDir plus "\\", and Directory.Exists on that probably succeeds. The localized file will not be found there, so the code falls through to the fallback. The fallback passes a bare "SoundMaster07.htm", which is resolved against the current directory and not the install. Combining it with m_LaunchDir makes it find the shipped file.

Tests should drive the chants flow end to end. That means selecting after new and clone, the editor round trip changing the bytes of the .asf in the audio folder, saving, and restarting to see the references persist. Tests should also cover a songs-view save followed by a reload, two commentary saves in a row with an import between them, typing in song info with nothing selected, and help under an empty culture. The UI harness needs nested Answer calls to work, with only the innermost call answering, and unanswered dialogs should be cancelled so that a failing test ends rather than hangs.